The ScheduleFileVerifier sources carry many using directives for namespaces they never reference, spanning Framework, FormReturn, Registration and other Assessment namespaces. This hides each file's real dependencies and adds build noise. Each file should import only what it actually uses, with no change in behaviour.

In this file the using block pulls in Assessment namespaces for CommonReferenceData constants, FileUpload models and responses, and Issuance and ManageAssessment responses. It also imports Framework.BusinessEntity and its CommonReferenceData constants. Nothing in the file's body probably resolves a type from any of these. The imports that stay are System.Collections, System.Data, Regex, Assessment constants, the Assessment BusinessComponent, the ManualIssuance models, Registration Common, and the PAYEConstants alias.

I am doing the same cleanup in the sibling verifier files. Beyond dropping the dead imports, I also default formType to null in ComputeTaxPeriodDate and shorten some qualified constant names, rather than restructure code. The main risk is an extension method or an ambiguous type name that currently resolves through one of the dropped namespaces, so I still need to check each removal against the file's identifiers. The PAYEConstants alias stays because it disambiguates. A clean build with no new errors or ambiguity warnings, plus the existing validation tests still passing, is what a test should pin down.